In MainProgram, the private field pos_Y is misleading. It is never used as a Y coordinate. It only records which side the player is on, and PlayerMove flips its sign on each move. Rename it to describe that meaning so readers stop mistaking it for a position, with no change in behaviour.

Right now pos_Y starts at 1.54f in the setup code next to makeTime and the obstacle speed. In PlayerMove it is negated on every call, and its sign picks which fixed Vector3 the player is placed at. When it is negative the player goes to (-0.7, -0.38, 0.35). The value is never written into a transform's y component. It acts as a two-state side marker, and that makes the name pos_Y actively misleading. I'll call it lane, since that says what it tracks.

I considered turning it into a bool or an enum, but that changes types and logic. The ask is a rename only, so I keep the float and the 1.54f starting value untouched. The sign-based check in PlayerMove then works exactly as before. The field is private, so other classes probably can't reference it, and I'll confirm no other file does. A quick check should pin down that the player still alternates between the same two positions as before.